The Lambda, Batch, Step Functions and related .NET bindings type their `timeout` and `maxEventAge` properties as `Amazon.CDK.Lib.Duration`. Callers expect the standard `Amazon.CDK.Duration`, so passing or reading a duration needs the wrong type. These properties should expose `Amazon.CDK.Duration` consistently across the library.

Today the `Timeout` and `MaxEventAge` properties in this file declare `Amazon.CDK.Lib.Duration` as both the property type and the type argument to `GetInstanceProperty`. The jsii attribute still names `bellatia-cdk-lib.Duration`, so the JavaScript side is unaffected. Only the .NET type the value lands in is off from what users work with. The same pattern appears in the Lambda, Batch, Auto Scaling-style, Step Functions and Tasks bindings, so I am retargeting all of them to `Amazon.CDK.Duration` together. A mixed state would leave callers juggling two duration types. Remaining `Amazon.CDK.Lib.Duration` references in the unseen files still need a check.

I am keeping the change to the type name only. `MaxEventAge` here stays non-nullable with the null-forgiving operator. Its comment already says it can still return null when unset, and I am not changing nullability in this pass. `Timeout` stays nullable. A test should build a function options object with `Duration.Seconds` and `Duration.Hours` values from `Amazon.CDK` and read both properties back. It should also confirm that an unset `Timeout` and `MaxEventAge` come back null.